The test helpers in this suite use one-letter names: Q, A, V, J, P and E. A reader of an assertion such as "param=" + Echo.Q(11, 30) cannot tell that Q turns a list of values into a JSON array and escapes it for a query string. They have to open the helper to find out. I want these helpers renamed to say what they do, in the shared Echo class and in every test file that calls or wraps them. Tests should read on their own, and the behaviour must not change at all: same values, same escaping, same assertions.

Echo has a public static helper named Q. It serializes its params array with JsonConvert.SerializeObject and passes the result through Uri.EscapeDataString. Tests use it to build the "param=" query value that the controllers parse. Next to it is Al, which builds a RequestObj body with the values serialized into "al". Al is short too, but its doc comment says what it is, and it mirrors the field name the screens post, so I'll leave it as it is.

The problem is only readability. Q is a name that tells nothing, and other test classes wrap it. One file has P(values) forwarding to Echo.Q, plus V and J for sample values and their expected answer. A helper named A reads the first row's Args or ErrorMessage of a response. Another file has E, which escapes either a raw string or serialized JSON. Assertions built from these names read like cipher text.

I'll rename Echo.Q to EscapedList because it escapes a serialized list. The wrappers become EscapedList too, so every call site reads the same. One option is to drop the wrappers and call Tests.Echo.EscapedList directly. I'll keep them: they are one-liners, and keeping them keeps the change a pure rename. The other helpers get names that match what they return: V becomes SampleValues, J becomes SampleAnswer, A becomes Answer, and E becomes Escaped. E does not always serialize, since a string passes through unescaped-JSON, so Escaped fits it better than EscapedList. I'll also update the summary comment that mentions J(n) so it doesn't point at a name that no longer exists.

The one thing to check is that there are no other callers of Echo.Q or of the wrappers. Since Q is public and one wrapper is internal, other files may use them. Renaming Q makes any missed call site a compile error, so the build finds them for me. Inside this file I have to update TransferAccount, both CheckDuplicateName assertions, and the "get" and "delete" branches of the shape switch. The "set" and "post" branches use Al and stay as they are. There's a small risk that "A" or "Q" also appears inside string literals such as the route prefix A + "ChangeAccount". That A is a different member in this file, so I have to rename by symbol, not by text.

No new test is needed, because behaviour stays the same. Each method keeps its body, so the existing assertions ("11|30|5|2|1#5", "Cash exists already#41", "#0", and the shape-driven ones) are themselves the check. If they still pass after the rename, nothing about encoding or expected answers has drifted.